In the built level-selection scene, the Contracts button sits under ModeSelection beside Simple. The game actually uses it from inside the simple-levels panel, where a test taps SimpleLevels/Contracts. The button should live in the simple-levels panel so that path resolves and switching to contracts works there.

The scene builder creates ModeSelection with the Simple and Contracts buttons both parented to it, then creates SimpleLevels and ContractLevels. A menu test now goes through level selection. It enters simple mode, taps a locked card, and then taps "SimpleLevels/Contracts" with ContractsButtonUp. Under the current hierarchy that lookup fails, because Contracts is a child of ModeSelection. Once simple mode is chosen, ModeSelection is probably hidden anyway, so the button wouldn't be shown even if it were found.

I'll make the Contracts button after lss.simpleLevels exists and parent it there, the same way the UnlockAll button is placed under simpleLevels. Simple stays under ModeSelection. I could change the test path instead, but that would leave the button unreachable from the panel where the player uses it.

The test should check two things. The path SimpleLevels/Contracts has to resolve, and ContractsButtonUp has to be reachable on it or an ancestor through Send's method lookup, which climbs parent by parent. I still need to look at whether the level-selection script's ContractsButtonUp toggles the panels as expected.